In the configuration UI pages, the "ConfigurationUI" trace calls, such as the Move up and Move down error logging in the AJAX request handler, use a bare Trace.WriteLine. These calls need to reliably reach the System.Diagnostics trace listeners so the pages build and diagnostics still get logged.

These pages write their diagnostics through an unqualified Trace.WriteLine, including the catch blocks around Move up and Move down in radAjaxManager_AjaxRequest. Those blocks log the exception text under the "ConfigurationUI" category and then call Rebind(GetDataTable()). Inside a Page or UserControl subclass, the name Trace probably resolves to the inherited TraceContext property, not the System.Diagnostics.Trace class. TraceContext has Write and Warn but no WriteLine, so the call either fails to compile or depends on how the using directives happen to resolve. I could switch to Page.Trace.Write, but that would move the output into ASP.NET page tracing and change who sees it. Fully qualifying as System.Diagnostics.Trace.WriteLine keeps the same listener, category and message text.

The same pattern appears in many pages and in the shared Common base, so I am changing every call site the same way. In one page, AntiVirusRules.VirusScan also needs its full MEC.Configuration.Base namespace. The error paths must still rebind afterwards. A check should confirm the project builds and that a forced failure in MoveUp or MoveDown emits the "Error: radAjaxManager_AjaxRequest - Move up/down" message to a trace listener under ConfigurationUI.